In the trip-log report code, the padding written for missing values is cluttered. When a generator is absent from a record, or a per-generator value is unavailable, each padding cell is written as Convert.ToInt32(-1) instead of plain -1. That wrapper turns an int into an int, which is noise and makes readers wonder whether some conversion matters. The sentinel should be written directly so the intent is obvious. The stored values and the column layout must stay exactly as they are.

Two parts of this class handle the same case: a generator is missing from the record, or its amplitude/phase pair is unavailable. In both, the code fills the columns with -1 by calling m_tripLog.StoreColumnData(column++, Convert.ToInt32(-1)). That is two cells in the inner else branch and three cells (amplitude, phase, frequency) in the outer else branch, repeated in both parts. The literal -1 is already an int, so Convert.ToInt32 converts an int to an int and returns the same value. It does nothing except hide what is meant.

I'll replace each call with a plain -1 literal. Because the argument type stays int, the compiler should still choose the same StoreColumnData overload. I should still look at the overloads of that method to make sure no conversion path or ambiguity changes. I won't add a named constant or helper, since the goal is only to remove noise. A shared padding method could come later if the two parts are merged. The number of column++ increments stays the same, so the column offsets for the later tripWord handling do not move.

Nothing else needs to change. A test should build a record with a generator absent and one with an unavailable per-generator value, then check that the expected columns hold -1 and that the column count and any values that follow are unchanged. If there is a comparison against an existing trip-log output, it should still match byte for byte.